The static field on DeviceSettingsPanel that holds the current panel instance is misspelled ("dvice" instead of "device"). Every place that reads station settings from another thread uses this misspelled name, including the code that builds the station settings packet "50" during job repeats. The typo makes the code harder to search and read, and it spreads each time someone copies the pattern. The field should be spelled correctly everywhere it is used. The packets sent, their order and their contents must stay exactly as they are today.

In this file, the job-repeat logic sends a station settings packet "50" in four places. Two branches fire when jobRepeatIndex reaches 99 or more. One fires when jobRepeatX equals jobRepeatIndex + 1, and one when jobRepeatX equals jobRepeatIndex. Each builds the body inside DeviceSettingsPanel.dviceSettingsPanel.Dispatcher.Invoke. The body is the userStationId text left-padded to 8 with '0', then SendJobPanel.disabled, then "1" or "0" from screwLoosening. Every one of these reaches the panel through the static dviceSettingsPanel field.

The problem is only the name. DeviceSettingsPanel declares the field with the typo and assigns it in its constructor. Every caller has repeated the typo, including the job panel that sends "50" before "40" and this repeat logic. Nothing is broken at runtime. But a search for "deviceSettingsPanel" finds nothing, and the wrong spelling invites more copies. I want to fix the declaration and every reference in one pass, so the old name no longer exists anywhere.

I could leave the old field in place and add a correctly named alias that forwards to it. That would let me update callers gradually. I reject it because two names for the same static would be more confusing than the typo. A straight rename is cheap here, and the compiler flags any C# reference I miss.

Each of the four blocks in this file duplicates the same payload-building code, and it is tempting to fold them into one helper while I am here. I am keeping this pass to a pure rename so behaviour cannot drift. Changing structure at the same time would make it harder to confirm that nothing moved. The conditions, the padding and the flag order all stay exactly as they are. Only the identifier changes, in the Dispatcher.Invoke call and in the two property reads inside each lambda.

Alongside the field, I am cleaning up other unclear names in nearby files:
- Generic handlers such as Button_Click and TextBox_TextChanged get names that say what they handle.
- DealPos_* becomes DialPos_*, matching the DialPos control.
- tmpStr becomes data, and testList becomes subJobs.

Event handlers are wired up by name in XAML. Renaming a handler in code-behind without updating its Click or TextChanged attribute would probably break the build, or leave the handler unattached. So each XAML file still needs a look to confirm the attributes match the new names. The static field itself is probably not referenced from markup, but I will search the whole project for the old spelling, including any string-based lookups, before I call this done.

For verification, a successful build covers most of the risk, because any leftover dviceSettingsPanel reference fails to compile. Beyond that, a test should pin down the "50" payload produced on the job-repeat paths. With station ID "42" and loosening checked, the body must still be "00000042" followed by the disabled value and "1". The packet must still go out at the same repeat boundaries. I also want to confirm that the settings panel's apply button and the DialPos focus hints still respond, since those depend on the renamed handlers being correctly wired.